Editing a platform version so that its platform or version string changes does not work today: the new values cannot simply be written onto the stored record. Such edits should succeed and save like any other edit. Afterwards the record should be findable under its new platform and version, and gone under the old ones.

Today `Edit` ignores its context and only calls `Update`, which copies the edited values onto the tracked `PlatformVersion`. That works for fields like `IsAllowed`. But `PlatformId` and `Version` together form the primary key of `PlatformVersions`, and Entity Framework does not let a key property on a tracked entity be changed. So any edit that renames the version or moves it to another platform fails. Writing the key with raw SQL would leave the change tracker holding a stale entity. Instead, when either key part differs, I remove the tracked entity and add a fresh `PlatformVersion` through the context. Then I let `Update` fill it as usual, so only one copy path exists. When the key is unchanged, the old in-place behaviour stays exactly as it is.

Saving still falls to the caller, and the doc comment has to say that a key change replaces the entity. History manager rows are also keyed by platform and version. Whether they should follow a renamed version still needs a look. A test should edit 1/"1.0" to 1/"1.1" and save. It should then find nothing under "1.0", and the "1.1" entry should carry the edited `IsAllowed`.